Two gaps exist in the version 2.0 reservation protocol. When a banquet order is updated, item quantities can only be whole numbers, yet dishes are often ordered in fractional portions such as 1.5 servings. Also, remove_reservation should accept either the reservation's own id or the external id the booking system assigned. Cancelling by external id needs to work reliably and keep the cancel reason that was passed in. Both behaviours need tests covering them.

Right now the order item model that incoming JSON is bound to declares Quantity as int. A value like 1.5 can never reach the order as sent, so fractional servings cannot be placed. The fix is to make Quantity a decimal. Order amounts are decimal on the order side, since the test reads Amount as decimal, so decimal carries the value straight through without a lossy conversion. A double would bring rounding noise into sums that get compared exactly. I still need to check every place that reads Quantity, for example where it is passed when items are added or changed, so that no int cast survives anywhere.

For cancellation, the handler first tries GetReserveById(ReserveId) and falls back to TryGetReserveByExternalId. The fallback only works if the first lookup returns null when nothing matches. If GetReserveById instead throws for an unknown id, the external-id path is never reached. I'll change the first step to search GetReserves() for a matching Id, which returns null cleanly and lets the chain continue. The 404 for a truly unknown id and the 409 for a closed reserve should still come from the existing handling. The comment next to that handling says so, but I should confirm it.

The tests should check three things. The update test sends 1.5 for item "101" and asserts that exact amount and the sum 1.5 × 350 + 150. The removal test adds a reserve that has only an ExternalId, cancels it by that id with ClientNotAppeared, and asserts that reason. The existing 404, 409 and own-id cases stay as they are.